Tidy up GameManager as part of a wider cleanup pass. Two field declarations, `fullScoreTexture` and `highscoreBroken`, are crammed onto one line, and the score-ratio calculation has a redundant cast. The code should read cleanly, and gameplay and the score indicator must behave exactly as before.

In GameManager the declarations of `fullScoreTexture` and `highscoreBroken` sit on a single line. That is easy to misread, and `highscoreBroken` is easy to miss when scanning the fields, so I will put each on its own line. The score indicator ratio casts both `score` and `highscore` to float before dividing. Once the numerator is a float, C# promotes the integer divisor on its own, so the second cast adds nothing and the result is unchanged. I will drop the second cast and keep the first. If I removed both casts, this would become integer division, which floors the ratio to 0 until the score reaches the highscore and would break the `_Cutoff` value.

This is pure cleanup and has to be behaviour-neutral. The cutoff is still `1 - ratio`, and a zero highscore still gives the same float result it gave before. The same tidy-up goes elsewhere: the same cast in Grid.Enlarge, `Mathf.Deg2Rad` in Enemy, and removing unused locals and temporaries in Cell, FXManager and FreeTweening. A test should confirm the indicator cutoff for a few score/highscore pairs, including a score below the highscore, to guard against accidental integer division.